The UI callbacks check for a successful network response against many different success constants, such as `EErrorCode._OK`, `ErrorCode.Success`, `ErrorCodeType.OK` and `ERROR_TYPE.ENUM_NORMAL`. The shop frame and the other panels should all use the single success value of the error-code enum so that they agree and keep compiling.

In this shop frame, `OnNetBuyItem` and `OnNetRefresh` treat any `response.errorCode` other than `EErrorCode._OK` as a failure. On failure they try `UIPublicManager.OpenDialogOK(response.errorCode)` and fall back to showing the raw code name. Other panels compare the same `ResponseBase.errorCode` field against a mix of names: `ErrorCode.None`, `EGameErrorCode.Success`, `AltaRix.EErrorCode.None`, `ENUM_ERRORTYPE.ENUM_ERRORTYPE_SUCCESS` and others. The field probably has one real type. The scattered names are likely stale aliases or types that no longer line up, and they leave it unclear which value actually means success.

I am replacing each comparison with `EErrorCode.ErrorCode_Success` and not adding a compatibility alias. An alias would just preserve the confusion. The failure path stays the same: the dialog first, then the fallback to the raw code. Some callers compare with `==` and not `!=`, so I keep each operator as it is and change only the constant. The other UI callbacks across the project need the same edit. I should also grep for any remaining old names. A test should confirm that a success response goes past the guard and that a non-success code opens the dialog.